Tutorial marker icons on the castle map show up only on items that are in production for the current tutorial data. Steps that hand over items not in production get no marker. When showing markers, every item a step passes in should get one, as removing already does.

Right now the method builds itemEnumerable from rootItems with a Where. When state is false (removing), every item passes. When state is true (showing), only items for which IsInProductionById(ParentMediator.TutorialDataItems) holds are kept. The query is lazy, so it is evaluated again on each use. The result is that the marker code picks items on its own. It quietly skips anything a tutorial step meant to highlight that is not in production. It also makes show and remove act on different sets.

I'll have itemEnumerable be rootItems itself, so the same AddMarkerIcon loop runs over all given items in both states. This leaves choosing the items to the steps. The callers that count on the production filter still need a look, since they now have to pass only the items they want marked. I'd rather do that than add a flag here. A test should check that a not-in-production item gets a marker when state is true, and that the same set is unmarked when state is false.